Autoscan analytics misreport two things. A scan that only finds a speed sensor used as a power source is logged as unsuccessful, because the success check looks at cycling power twice and never at speed-to-power. Also, starting an autoscan from a route or from tutorial training has no start-from label, so the event fails. Both cases should be reported correctly.

When the scan finishes, the Successful parameter is built as deviceSourceType.HasFlag(CyclingPower) || deviceSourceType.HasFlag(CyclingPower). The second operand repeats the first, which is clearly a copy-paste slip. The intent is "some power source got assigned", so the second check should be CyclingSpeedToPower. Without that, a session with only a speed sensor giving virtual power counts as a failure. The start-from mapping switch covers START-TRAINING and TUTORIAL, but AutoscanFromRoute and AutoscanFromTutorialTraining fall into the default branch. As the comment there says, that branch throws before elapsed time or any other parameter is recorded. I'm adding cases for them, "ROUTE" and "TUTORIAL-TRAINING". I'm keeping the throwing default so that any future unmapped value still fails loudly. The PeldaRia.Core.UserInterface using looks unused, and I'm dropping it.

Tests should pin down three things. First, Successful is true for a set whose only power source is speed-to-power. Second, it is true for a real power source and false when neither flag is present. Third, both new start types produce their labels and the event gets recorded instead of throwing. I'll check whether other enum members also need mapping.